Several names in the monitor code are misspelled or unclear, such as the template grid "dataGridView_Modle", its row-state handler, "Analysize_Commessage", and locals like calue, baoD, y1 and y2. They should read plainly so the code is easier to search and maintain, and the tests must keep working.

I am renaming misspelled identifiers across the form code. The template grid's handler becomes dataGridView_Model_RowStateChanged, and the grid itself becomes dataGridView_Model. Analysize_Commessage becomes AnalyzeComMessage, and the serial receive paths that call it have to follow. I am also changing local names in the config-loading and energy-check code: calue becomes values, baoD becomes per, y1 and y2 become high and low. Those local changes are pure renames and the logic stays the same.

The test helper Select is the fragile part. It looks up the grid by its string name through h.Get<DataGridView> and invokes the handler by its string name through h.Call. That means the compiler won't catch a stale name there, and the test would probably only fail at run time. So I update both strings to the new spellings. The control's Name is probably set in the designer file too, and that still needs a look so the lookup finds the control. A test run should confirm that selecting row 0 still reaches the handler under its new name.